The league mode has tests for its controller logic (registration, finalists, rankings), but nothing plays a league through its real screens on the booted game. A broken scene change, a missing object lookup or an exception in the setting, play, result or victory screen would go unnoticed. I want a test that starts a singles league from the entry scene, fills and trims one block, plays every card through the match and result screens, checks that the victory screen names the right winner, opens the final ranking, and leaves for the main menu without any logged exception.

The league tests I have call LeagueController directly. They check CheckFinalist, MakeRanking and the stored rankingGroup, but no scene is ever loaded. Other competition modes already go through their screens with the CompetitionScreens helpers: Boot, Open, Press, RunTo, EndMatch, Result and ResultPlates. I will write a new test class in the same style, in the "SaveData" collection. It boots into a temp directory and hooks Application.logMessageReceived so that every LogType.Exception is collected. Dispose unhooks the handler, resets FrameLoop, deletes the directory and asserts that no exceptions were collected. That way a screen that throws fails the test even if the flow still seems to move on.

The flow starts in Scene_OpenLeagueEntry. I open Menu_OpenLeague_Setting with only the title objects its driver looks up by name. Up then Z confirms the first dialog (singles, one block). In the entry menu I fill the block's 64 slots at random from the booted game's three wrestlers, then switch to erase mode to clear back down to four entries, which is a block's minimum. That takes 60 erasures, each an UpArrow plus Z. Press probably holds keys and steps more frames than needed, so 60 rounds of it would be slow. I want a small helper in CompetitionScreens that taps each key for one frame and releases it for one frame. After that, X, four Ups and Z close the entry. I assert that OpenLeague_Get_RegistNum reports 4 for block A before I run to Scene_OpenLeaguePlay.

The play screen needs many named objects: the block name and arrows, both corners' wrestler labels, VS_anim, OpenLeague_List with its header, the Dialog_OpenleaguePlay buttons and UI_DialogCamera. I keep them in one static array because the screen is opened again for every card and once more at the end. Each loop pass opens Menu_OpenLeague_Play, presses Z to send the next card to Match, ends the match with EndMatch (the blue corner loses), and leaves the result screen through Menu_Result.

The loop runs while the active scene is the play scene, and I cap it at seven passes so a flow that never leaves cannot spin forever. Four entries in a round robin give six cards, so I assert exactly six played. Then the active scene must be Scene_Victory.

Since the blue corner always loses, the higher slot wins every card. The victory label should therefore show the full name of entry[3] from entryData[0][0], formatted by CheckFullName_Newline. Comparing against that entry, rather than a hard-coded name, keeps the test correct even though the slots are filled at random.

Back on the play screen, Z should open the ranking dialog, and its first row's No label should read "4". Then X closes it, Down and Z choose quit, and the run must reach Scene_MainMenu. This covers the last exit path, and the exception hook covers everything in between.